Path coordinates are stored as "x|y" strings with a period as the decimal separator. On devices whose system locale uses a comma for decimals, parsing these strings gives wrong positions or throws. The graphic path and background movement then break. The coordinates should parse the same way on every locale, so animations behave the same for all players.

In GraphicPath, each point string is split on '|'. The two halves go through float.Parse with no culture argument, so the current thread culture is used. The offset comes from StartPosition, and the same parsing appears again where the previous point is read back for ChangeTween.to. Under a locale like German or French, "1.5" either fails with a FormatException or has its period treated as a group separator, giving 15. The path data is authored data, not user input, so its format should not depend on the device. The fix is to pass CultureInfo.InvariantCulture at every call site. That is better than changing the thread culture globally, which could affect unrelated formatting across the app.

BackGroundMove parses the same "x|y" format in two places, and it needs the same treatment. Other float.Parse calls on data files probably need a look too. Points missing '|' or holding non-numeric text still throw as before; that stays as it is. A test should set the current culture to one that uses a decimal comma, feed "1.5|-2.25", and check the resulting positions.